The schema-script pieces disagree on what kind of object carries the target language and options, so a script context cannot be handed to the writers consistently. I want Azure login and permission statements to be scripted through one shared context, with identifiers quoted correctly, and pinned by tests.

Today ScriptContext stores Language as a concrete SqlServerVersionInfo and quotes names through SqlIdentifier.Quote. The surrounding scripting code is moving to the IResultSink abstraction: ScriptWriter.BeginSection, the SqlBatchWriter and ScriptWriter2 overrides, and MappingFlags.Options. Because of that move, the context's field and property have to use the same type so one object can flow from the context into a writer section without casts. I could keep the concrete type and convert at each call site, but that spreads the coupling everywhere. Instead I retype the field and property. I also switch QuoteIdentifier to NameFormatter.Quote, which is probably the shared quoting helper, and I still need to check that it emits the bracket form such as [app].

Other things have to change with this. ScriptWriter2 only sends its final stop signal, and SqlBatchWriter only begins a batch, when the background task is Running. If that task is still Starting, the signal and the batch are skipped, so both checks need to accept Starting as well. ScriptWriter2's failure paths should also report through the inherited ErrorHandler. A test should write actions through ScriptWriter2 with an Azure context. It should pin down four things: a Windows login throws ActionException, a SQL login yields CREATE LOGIN [app] WITH PASSWORD = 'p@ssw0rd', a database-level GRANT has no ON clause and keeps WITH GRANT OPTION, and a revoke reads REVOKE CONNECT FROM [reader]. That test assigns a SqlServerVersionInfo to Language, so I must confirm that type is actually usable as an IResultSink.